When a saved file is shorter than the one it replaces, the old trailing bytes remain, so the file ends up corrupted. Also, HTTP responses and readers from the callback path are never closed, and the async download callback does not finish the pending request properly. Overwrites should produce exactly the new content, and requests should not leak connections.

Today FileSave opens its target with FileMode.OpenOrCreate and writes byteArr through a StreamWriter. That mode does not truncate. Overwriting a longer existing file with shorter data leaves the old tail in place. FileMode.Create truncates an existing file and creates a missing one, so it fixes this without a separate delete or SetLength step. The voice file writer in LocalVoiceFileMgr has the same pattern, so I switch it to FileMode.Create as well.

In the callback that builds readCallBackFileResponse, the StreamReader sr and the response are never closed. That probably holds connections open until finalization and can stall later requests to the same host. I close both once reading is done.

In downloadReadCallback, calling request.GetResponse() inside an async callback does not complete the begun request through its IAsyncResult; an HttpWebRequest sends only once, so this is no second fetch. EndGetResponse(asynchronousResult) is the correct pairing.

A test should write a long file, then a shorter one to the same path, and check that the length and content match the second write exactly.